The comment next to the scaled-space sun offset and InverseScale describes the conversion backwards. It says offsets are divided by InverseScale to get metres, with a factor of 6000. Anyone following it would scale positions the wrong way, so it should state the real relationship.

The code stores SunFromCenter as a scaled-space vector: the sun's scaled-body transform position minus ScaledSpace.LocalToScaledSpace(body.position). It stores InverseScale as ScaledSpace.InverseScaleFactor. The comment above claims the offset is later divided by InverseScale to get metres, using 6000 as the factor. An inverse scale factor is the small number, roughly 1/6000, that takes metres down to scaled units. So the comment has both the operation and the example magnitude backwards. A reader trusting it could write consumer code that puts metre-space offsets into the wrong space.

I only want to reword the comment so it matches the data. Offsets in metres are multiplied by InverseScale to match the scaled-space SunFromCenter, and 1/6000 turns 6000 m into 1 scaled unit. I'm leaving the code alone. The consumers of SunFromCenter and InverseScale probably already multiply, but I still need to check them to confirm. Nothing here can be tested, since no behaviour changes.